The rival and the assistant end up in different areas, so Mission_M_2_1 never meets them both. Mission_M_1_1 sends the rival to area 15 by raw id, while Mission_M_1_2 sends the assistant to WO_F1_A1, which is 10. Both should be in one area.

In GameAreaType, WO_F1_A1 is 10. A separate placeholder, Area15 = 15, sits with other ids that missions cast from int literals, and its comment lists Mission_M_1_1 as one of those missions. Mission_M_1_1 puts the rival in 15, and Mission_M_1_2 puts the assistant in WO_F1_A1. Mission_M_2_1 expects to meet them together, so one of the two areas is wrong. Since area 15 has no name of its own, the likely reading is that WO_F1_A1 is meant to be 15 and the 10 is an error. I'll change WO_F1_A1 to 15, remove Area15, and take Mission_M_1_1 off the comment's list.

The other choice is to edit the missions to use 10. I don't want that, because the literal in Mission_M_1_1 is probably correct and the enum value is what disagrees. Before changing it, I need to check three things. Nothing else may use 15, or 15 would become a duplicate value. Nothing may still refer to Area15. And no code or saved data may depend on WO_F1_A1 being 10; after this change, 10 has no named member. A test should confirm that (GameAreaType)15 equals WO_F1_A1, and that the areas set by M_1_1 and M_1_2 are the same area.